The tutorial state manager does not build. Its partial class defines the step runner twice: the older copy and the one in the other partial file that the tutorial uses. Handlers and helpers that the tutorial sections call are missing, a coroutine name does not match the power-ups it waits for, and the file still imports a logging library the project no longer uses. The class should compile as one consistent whole, with a single step runner that keeps every behaviour the tutorial relies on. Without that, the tutorial cannot run at all.

The class is split across partial files, and this file still carries its own ExecuteSteps over a list of steps, an int offset and a bool. The other partial has a runner with what is probably the same signature, so the two collide. The two copies also behave differently. This one skips steps flagged Skipped, runs a step's ResetRoutine when DoReset is set, and toggles the ExtraInfo HUD icon flash. It also checks for cheating every frame while it waits, and on a cheat it stops waiting, kills the other cycles and calls InstantKarma. The other copy does the realtime waiting, init methods and skipping that the sections depend on, but lacks those pieces.

I'll keep the other partial's runner as the only one and move the missing behaviour into it. That means the Skipped and DoReset handling at the top of each iteration, the icon flash shown with the message and hidden when the step ends, and the cheat check inside the realtime wait loop. I'll delete the copy here rather than the other one. Keeping this copy would throw away the Return/Backspace early exit, the InitMethod calls and the CheckContinue-driven loop the sections are written against. The old cheat branch here also called StopCoroutine on a freshly created DoRightTurn enumerator. That never matches a running coroutine, so the right-turn demo kept going. The merged runner should stop the stored routine instead, which the other partial probably holds as rightTurnRoutine. I still need to confirm it is assigned wherever the right-turn coroutine starts.

With the runner gone from here, several members it and the sections use have no definition. KillThem crashes every cycle whose PlayerData is not the player's own, through CycleCrashed with a null second argument. DestroyAllCycles clears the AI through AiManager and destroys the remaining non-player cycles. The same PlayerData filter matters here, because FindObjectsOfType also returns the player's cycle. There are two AddControlls overloads: one sets IsUserControlled, and the other first sets every AI cycle to a given brain state. Also needed are WallOrFloorOrRollConnected, which checks crashRegistered or WasInPlaneTransition, StopLocalMusicAudio, StartSpeedUpSectionPart1 and SpawnCyclesForUsePowerUpSmoke. The last indexes AllCycles[0], so it assumes at least one AI cycle exists when the smoke section starts. I'll note that rather than guard it, since that section spawns its cycles first. The glitterFired and stranglerFired handlers just call StopWaitingForAction.

The coroutine that subscribes glitterFired to GlitterExit.OnChange is still named after the shoot-wall power-up. I'll rename it to SpawnPowerUpsGlitterStrangler so the name says what it waits for. DoRightTurn becomes DoRightTurns, since it takes a count and turns that many times. Callers of both, probably in the section files, need a look so they use the new names.

The log4net using goes, since nothing in this file needs it and the project logs through its own logger. The other partial drops it too. A thin ExecuteSteps overload taking only the list should default to offset 0 and music-synced timing, for the sections that call it that way.

A test should pin down four things. Skipped steps do not run, and a step with DoReset runs its reset before its message. A detected cheat ends the whole list, not just the current step, and crashes only non-player cycles. Firing a glitter or strangler clears waitForAction. DestroyAllCycles and KillThem must leave the player's cycle untouched. The sub-step numbering changes too: it now uses the index plus start, where the removed copy shifted it by one. Any display that shows the step number should be checked against that.